After a restart, continuing a saved alignment does not behave like the original session. The dimensions loaded from storage are not recognised as filled. A stationary-machine foot length is also saved even when base-bound customization is off. A measurement that was connected, saved and continued after a restart should reopen with its dimensions complete and its results available.

When the model loads, it reads the DTO from _repository and applies it through SetDataFromDto, then takes _savedDimensionsSnapshot. IsFilled is probably only updated from a dimension-change notification. Filling from the file raises no such change, so after a restart the dimensions count as unfilled even when every field has a value, and continuing to results probably stalls. The simplest fix is to set IsFilled from Dimensions.IsFilled() right after loading and before the snapshot. Raising a synthetic change event would also work, but it could trigger side effects such as saving or marking the data dirty.

On saving, lengthS is always taken from Dimensions.LengthS. The stationary feet are dimensions only while BaseBound.CustomizationEnabled is true, so otherwise I write 0, which keeps a stale value from being persisted. A test should connect units, fill the dimensions, measure and check that results.txt holds the result id. It should then restart with the data kept, continue, and confirm the results screen shows the same vertical offset.